In the profile editor's element/type detail pane, the attributes of a definition can only be added or deleted one row at a time. There is no way to clear them all at once, and no way to jump from an element to the type it refers to. Typed edits in the attribute grid also go unnoticed, so they may not count as changes to save. I want three things: a way to delete all attributes, with a confirmation first; a way to view an element's type when it has one; and grid edits that register as changes, so that saving keeps them.

The detail control today puts a label with the entity's name and kind above a grid of attributes. The grid has Name, Type, Description, Use, Default and Fixed columns. A button strip under it holds Add attribute, Delete attribute and View hierarchy. When the detail is set, View hierarchy is enabled only if the entity is an Item. Nothing reacts to a cell edit. Typing a new name or default into the grid changes the bound object, but nothing tells the presenter, so the editor probably never learns it has something to save. The view also offers nothing to empty the list or to move from an element to its type.

I keep the view thin, as the existing buttons are. Each new control only raises an event, and the presenter decides what happens. The delete-all button raises DeleteAttributes_Clicked, which the specification detail presenter subscribes to alongside DeleteAttribute_Clicked. The confirmation question and the clearing then live in the presenter, where the ResourceManager is. The view-type button raises ViewType_Clicked with an ObjectEventArgs that carries the current entity, or null when there is no detail. The presenter passes it on through its own ViewType_Clicked so the surrounding editor can navigate. I could resolve the type inside the control, but the control has no access to the specification, so it has to go upward.

For edits I hook the grid's CellValueChanged and raise AttributeEntries_PropertyChanged with a PropertyChangedEventArgs named after the column's DataPropertyName. The presenter can then turn that into AttributeEntries_Changed. I guard on ColumnIndex being at least zero so that a header notification does not index into Columns with -1. I use CellValueChanged rather than a keystroke-level event because it fires once the value is committed, which matches what a save should see.

Enabling matters too. View type should be usable only when the entity is an Element whose Type string is neither null nor empty. An anonymous or untyped element has nothing to navigate to. A null detail must leave the button disabled without a cast failing. The cast to Element runs only after the `is Element` check passes. Delete all stays enabled like the other delete button. Emptying an already empty list is harmless, though the presenter may choose to skip the question in that case.

Both new buttons go into the flow panel in a sensible order: delete all after the single delete, and view type after view hierarchy. Every subscription I add in construction needs a matching unsubscription in Dispose, including the grid handler. The view interface and the control still need a look to confirm that ViewType_Clicked, DeleteAttributes_Clicked and AttributeEntries_PropertyChanged are declared there. The presenter also has to subscribe to the first two and to the property-changed event, then unsubscribe from them again.

Tests should drive the real editor. Select OrderType, add an attribute, delete the "id" row, and save. The saved definition should then hold only "NewAttribute". Then click delete all and answer Yes. After the save, the saved definition should have no attributes at all. A further test should edit a grid cell and check that the saved name follows the edit. Another should check that View type opens the referenced type for the order element, which is typed OrderType. It should also check that the button stays disabled for a complex type or an untyped element.